When a metric group definition is built, a severe error in a STRING32 metric definition is not caught, so the group looks valid. Also, putting a STRING32 definition into the last slot silently drops whatever that slot already held. The group should report every bad member and keep every member it is given.

In the constructor's loop, a STRING32 definition is not stored at its own index. It goes into the slot at ArmConstants.METRIC_MAX_INDEX, which overwrites anything already there and leaves slot i as it was. The severe-error check then reads metricDefinitions[i]. For a STRING32 entry at any index other than METRIC_MAX_INDEX, that slot does not hold the definition just handled, so its IsSevereError is not consulted. For other entries the check depends on where things were placed rather than on what the caller passed.

I check definitions[i] directly, after confirming i < definitions.Length and that the entry is not null, because the loop may probably run past the caller's array. Before moving the STRING32 into the last slot, I move the previous occupant of that slot into slot i, so nothing is lost. When i equals METRIC_MAX_INDEX the move does nothing. The error code assigned stays the same. A test should cover a STRING32 definition carrying a severe error and a group whose array is shorter than the maximum.